The dependency property registrations across the common components wrap their default values in casts that do nothing, such as (int)-1, (string)null, (bool)false and (System.Windows.Style)null. This adds noise and trips code-cleanup analyzers. The defaults should read as plain literals with no change in behaviour.

AmountTypeProperty registers an int property whose FrameworkPropertyMetadata default is (int)-1. The literal -1 is already an int, so the cast is redundant. The same pattern appears in the sibling controls: RiskCode, ActiveCode, ValidateCode, IndentifyingCode and ValidatePwd use (string)null. RefreshCheckCode uses (bool)false. The three Style properties on ValidateCodeToolBar use (System.Windows.Style)null. I want to drop the cast in each place and keep the options flags and the change callbacks exactly as they are.

The risky edge is the null ones. A bare null could bind to a different FrameworkPropertyMetadata constructor overload, and the callbacks would then be mistaken for something else. Here the second argument is a FrameworkPropertyMetadataOptions value, so the (object, options, callback) overload should still be the one chosen. I'll confirm that it compiles.

Int -1 still boxes to an Int32 default, which matters because WPF rejects a default whose type doesn't match the property type. A test should check that each property's DefaultMetadata.DefaultValue stays the same: -1 as an int, false, or null.